The dashboard overlay still toggles depth testing through the old GraphicsDevice.RenderState properties. Those properties no longer exist in the XNA version the game is moving to, so this file does not build. It should build again, and the 2D overlay must still draw on top of the 3D scene.

Today Draw sets GraphicsDevice.RenderState.DepthBufferEnable to false before spriteBatch.Begin. That stops scene depth from hiding the overlay. After spriteBatch.End it sets the flag back to true. The newer framework has dropped RenderState and uses immutable state objects instead. The direct equivalents are DepthStencilState.None to turn depth off and DepthStencilState.Default to turn it back on. I keep the same bracketing, so the overlay still draws with depth off and the device is left with depth on for whatever draws next. The game's main Draw and the other screens are being moved to the same objects, so the renderer stays consistent.

The using for Integrity.Map also goes. It is probably unused here and leftover from the old code base, but I should confirm it still compiles without it. One edge case needs a look: SpriteBatch in the new API may set its own depth state in Begin. I still restore Default at the end so the 3D components that follow do their depth tests. A test, or at least a visual check, should confirm that the overlay draws over the scene and that 3D models drawn after it still occlude each other correctly.